The cached wait objects in the sudden-brake trigger and the crashable prop carry meaningless names (w1, w), and the trigger keeps a throwaway local for the Rigidbody check. The code should say what each wait is for, to make these scripts easier to read and maintain. Behaviour must not change.

In TSEventTriggerSuddenBrake, Awake builds a WaitForSeconds from stopTime and keeps it in a field called w1. The braking coroutine yields it before calling physics.Acellerate() to restore the car. The field is cached once, so later edits to stopTime are not picked up. The name w1 says nothing about that role. The trigger handler also stores the entering object's Rigidbody in a local only to test isKinematic once, which adds nothing. The same naming problem appears in AIM_CrashableObject, whose field w holds the secondsToStopAfterTriggerExit wait used in StopRigidbodyAfterHit.

I'll rename these fields to stopWait and stopAfterExitWait and inline the single-use local. Both fields are private, so only their declarations and the places that use them need to change, with no knock-on edits elsewhere. Inlining keeps the same GetComponent call and the same assumption, already stated in a comment, that the car has a Rigidbody. There is no new behaviour to test. A quick check that the car still brakes, pauses and then accelerates again, and that props still freeze after the exit delay, is enough.